The per-request agent context service has an unclear name, IMeldeRix, that says nothing about what it holds: the request and assess contexts and the app-domain-ready flag. It should be renamed to a descriptive name across every consumer, with behavior left the same, so readers can see what it is.

In SetTelrarioEnabled the container resolves IMeldeRix, SensorsInitState and IConfiguration. If meldeRix.SetAppDomainReady(enabled) returns false, it logs that IsAppDomainSetup could not be verified and sets ShouldIgnoreApplication. Elsewhere IMeldeRix is a constructor dependency whose Request and Assess properties callbacks, triggers and handlers read. The meaning of the name is unclear, so I am renaming the service to IAgentContext. That matches how it is used, as the holder of the request and assess contexts.

I am making this a plain rename rather than adding an alias or wrapper. Keeping two names would keep the confusion alive. The container resolves the type by interface, so every Resolve call, every constructor parameter, and any base class that passes the service through, such as BaseTriggerAction, has to switch to the new name together, plus the container registration. The log message and the failure path stay as they are. For tests, the build should compile, and a test should pin that a false SetAppDomainReady sets ShouldIgnoreApplication.